The archer only gets its walking direction from the W and S keys, so arrow keys, a gamepad stick or any other binding of the Vertical axis moves it the wrong way or not at all. While running, a leftover negative Speed can also flip the movement. Movement should follow the Vertical axis alone, whatever input drives it.

Right now walking multiplies Vertical by deltaTime, by the animator's Speed (set to the same Vertical value) and by b. Because the input appears twice, the sign cancels, and b alone gives the direction. But b only changes on GetKeyDown for W or S. Any other source of Vertical leaves b stale, and the archer walks backwards or doesn't turn around. The fix is to set b from the sign of Vertical itself: positive gives 1, negative gives -1, and zero leaves b unchanged. That keeps the existing squared-speed walking formula instead of rewriting it. The same sign reasoning applies in the running method. When the branch that sets Speed to 3 isn't taken, Speed still holds whatever walking wrote, possibly a negative value, and that would reverse the direction. Taking the absolute value of Speed there lets Vertical alone decide the direction.

The tests need their frames changed to drop the W and S key presses and rely on Vertical values only. They should pin down several cases. A positive half input moves the archer forward, and a following negative half input brings it back to the start. Running with Vertical at 1 still sets Speed to 3 and moves forward.